The test screen keeps its four station parameter sets (load tips, choice, unload tips and ultrasonic) hidden inside the view. Operators can press the buttons that load or add a set, but they cannot see or edit the values. Each station's parameters should be visible and editable next to its buttons. After a stored set is loaded or saved, the screen should show that set rather than the old one. The screen also still builds several controls that no longer belong on it, and these should go.

Right now the view builder creates the station panels stapan1 and stapan2, whose contents follow cboLoadTipsChoiceConfig. It then adds the load/add buttons for each parameter set, plus the unload-tips and ultrasonic buttons on root. The parameter objects themselves (m_loadTipsMParamWH, m_choiceMParamWH, m_unloadTipsMParamWH, m_ultrasonicMParam) are private fields, and nothing on screen shows their values. Whatever those buttons read or store, the operator works blind. A load or save also replaces the whole object instead of changing its members.

Because the object is replaced, handing a grid the instance once at build time is not enough. The grid would keep editing the stale object. I want a small helper that takes the panel, the property name and a Func that returns the current object. It creates a property grid and sets SelectedObject from that Func. It then listens for PropertyChanged on the view and re-reads the Func when the name matches. The screen already has BindPosition and WPF Binding, so I could bind SelectedObject instead. That would make the grid depend on the view's DataContext, and I am not sure how DataContext is set here. An explicit subscription keeps the helper independent of that. I marshal the update through Dispatcher.BeginInvoke because the change may well be raised from a worker thread during a load.

For this to work, the four fields become public properties, so nameof gives the same names that the change notifications carry. That raises two points I still need to check. First, the helper casts the view to INotifyPropertyChanged. I need to confirm the class actually implements it, or construction will throw. Second, auto-properties raise nothing by themselves. The code that stores or loads a set must raise PropertyChanged with the matching name, or the grids will keep showing the old object. I will look at those load and save paths before relying on this. The lambda holds a reference to its grid for as long as the view lives. That is acceptable, since the grid belongs to the same view.

Each grid goes in the same panel as its buttons. The load-tips and choice grids sit in stapan1 and stapan2, so they show and hide with the panel they belong to. The unload-tips and ultrasonic grids sit on root, before their buttons. The choice panel still builds cboChoiceMode with "0" and "1" and selects index 0, and cboLoadTipsChoiceConfig.SelectedIndex is still set to 0 after both panels are built.

Alongside this, I drop wiring this screen no longer needs. That covers btnStopCameraAxes, the chkChannelTrigger open/close handlers, btnSuckOperaRepeatTest, and the Camera/Plate/Lift/Clamp buttons that fed Single_Axis_MouseUp. It also covers btnRFIDSwitch and the generic "button", whose Button_Click handler is empty. I need to check that the handlers left behind are not reached some other way, and that the view does not expect those elements to exist. The method-test button is now wired directly in the constructor to StrengthtensionConfig_Button_Click, which opens MethodWindow. The partial AttachMethodWindowHandler declaration therefore has no purpose and goes.

A test should build the view and check that one grid exists per parameter set, each showing its current object. It should then assign a new object to one property, such as m_choiceMParamWH, and raise PropertyChanged for it. After the dispatcher runs, only that grid's SelectedObject should be the new instance. A notification with an unrelated name should leave every grid unchanged.